When the store is opened from the missions screen, the bicycle list stays empty, and the store's item lists do not reliably fill. The store and garage should show their items no matter which screen opened them. They depend on the rider model, which home screen rendering currently hides from them.

The host scene builder creates the home screen and wires `btnFreeRideMode` into `HomeScreen` through `Set`. It never gives `HomeScreen` its `parentModel`. In the game, that field is a showroom object that sits outside the canvas. The store and garage probably reach the rider model through the home screen. If home has been closed, for example by going to missions first, that lookup comes up empty and the store's lists never fill. I mean to create `parentModel` as a root node with a null parent, so it is not under the home screen and stays live when home is inactive. Placing it under `home` would bring the same problem back. A related problem is that the store sets buy-button label colours with `GetComponentInChildren<Text>()`. That call skips inactive children, so it also needs `true` to include them.

The tests should cover two paths. One opens the store from missions, waits for `m_framButton` with the fade blocker off, and expects three bicycle rows. The other opens the helmet list and expects `helmet_03` to appear. For the first test, `AtMissions` has to become internal so it can be called from the store tests.